Entering a formatted MDC ID containing "/" (like "0x1F/31") with no "x" before the slash crashes the setter instead of accepting the value. It should store the text after the "x" when there is one, and the whole pre-slash text otherwise. The same holds for the NAC hex fields.

The FormatedMDCID setter turns the display form back into bare hex when the value contains "/". It takes the first piece from a split on "/", splits that on "x" with RemoveEmptyEntries, and indexes [1]. That index fails with IndexOutOfRangeException whenever the pre-slash part has no "x", for example "1F/31". It also fails when "x" is the first character ("x1F/31"), because the empty leading piece is dropped and only one piece remains. Splitting again and guarding the length would still mishandle those cases. So I keep the split on "/" and then take the substring after the first 'x'. IndexOf returns -1 when there is no 'x', so adding one gives 0, and the whole string is kept.

Behaviour shifts slightly when there is more than one "x": "0x1x2" now keeps "1x2" rather than "1". I apply the same two steps in the TxNacHex and RxNacHex setters and at the other site with the same pattern, updating their comments too. Tests should cover "0x1F/31" giving "1F", "1F/31" and "x1F/31" no longer throwing, and input without "/" being stored unchanged.